Level layouts, tips data and shop prices are stored as text rows with dot decimals such as "0.8" or "1:12.5". On a phone set to a comma-decimal language like German, these numbers are misread or throw, so pieces get the wrong zoom or position and prices come out wrong. Old float settings stored before the move to the combined save are not carried over, and a carried-over stage progress value is not saved right away. All three should work on any device, and tests should hold them in place.

Today every `float.Parse` in the row constructors, `BuildingData`, `CutObjData`, `tipsPowerData` and `ShopData.ItemPrice`, uses the current culture. Under de-DE the dot is a group separator, so "0.8" is probably read as 8 rather than 0.8, or the call fails. The data files are written with dots whatever the device, so the right fix is to parse with `CultureInfo.InvariantCulture` at each site. Changing the thread culture at startup would also work, but it would leak into UI formatting. The test switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block. It then checks a positive decimal, a negative one (-2.5 for `buildingPos.y`), a value inside a `Vector3`, and the price after the colon.

In `PlayerPrefsExtend`, the migration switches on the property type name. A `float` property reports "Single", so the "Float" case never matches. Such a key is deleted but never copied, and its value is lost. I am adding "Single" as a case and formatting the value with the invariant culture, so a stored 0.5 becomes "0.5" and not "0,5". The test stores a float under "user.volume", migrates into a small private class with a `volume` float property, and expects "0.5". It also writes an unrelated int key first.

The `stageID` getter copies "user.STAGEID" into `UserDic` and deletes the old key, but it does not save. If the app quits before a later `saveData`, the progress is gone. Calling `saveData` right after the copy fixes this. The test seeds "0+7", reads it back, and checks that "AllData" now holds "stageID#0+7". I still need to confirm that this is the exact serialized form when `UserDic` is otherwise empty.